The game and its acceptance tests no longer build on the newer Unity version we are moving to. Code reaches the main camera through `Camera.mainCamera` and a component's audio through the `.audio` shortcut, and the current engine has dropped both. The scripts and the JobTests suite should compile and behave as before: walking stays relative to the camera, hurt and death sounds still play, and the main camera's audio is still muted on death. Then we can keep developing and running the tests on the supported engine.

The tests in JobTests and the gameplay scripts use two old engine shortcuts. One is `Camera.mainCamera`: a test sets its rotation, and PlayerMovement's Start reads its forward vector to work out ground-plane movement. The other is the `.audio` property, used on PlayerHealth, on its mainCamera and on the turret. The current Unity API has removed both, so nothing compiles. The fix is a mechanical migration: use `Camera.main` for the camera, and ask each GameObject for its AudioSource explicitly with `GetComponent<AudioSource>()`.

In PlayerHealth there is already a `playerAudio` field, and the death code already uses it. For the hurt one-shot I will use that field instead of another lookup. For the main camera I will call GetComponent inline, which matches the test. In the tests I call `GetComponent<AudioSource>()` directly, not through `playerAudio`. That keeps the assertions about the component on the GameObject and avoids depending on how the script caches it. I assume `playerAudio` refers to the same AudioSource, which probably holds if it was taken from GetComponent in Awake, but I should check. If a GameObject had no AudioSource, GetComponent would return null and the test would throw rather than fail cleanly. That is acceptable, because these objects have always needed audio.

Other scripts probably use the same old properties, such as the turret, the enemy scripts and the sound managers, so I will search the whole project. The tests themselves stay the same in what they check. Camera-relative walking, the hurt sound playing, the camera muted on death, the DeathMusic clip, and an active turret playing audio should all still pass once the project builds.